The simulated phone has no way to let a script choose a date in the platform's date picker that the app opens, so screens that ask for a date cannot be driven. The file picker also accepts a path that does not exist when opening a file, as if it had been picked, which no real picker allows. I want dates to be settable on an open date picker, then confirmed by the usual tap. Picking a missing file to open should leave the picker up and report it.

Right now `Pick` returns false only when `picking` is null. Otherwise it copies `picking` into `from`, clears it, and carries on. A null path means backing out. There is no check that the path exists, so opening a nonexistent file gets through and the app receives something a real picker would never hand it. Saving is different, because the picker makes the file, and `pickingCreates` already tells the two cases apart. So the existence check applies only when a path is given, `pickingCreates` is false, and `File.Exists` fails. In that case I write "no file " plus the path to `Out` and return true. The check must come before `picking` is cleared, so that the picker stays. I return true rather than false because false already means "no picker shows", and mixing the two meanings would mislead the caller.

For dates I add `SetDate`, which looks for a `DatePickerDialog` in `Dialog` and returns false when none is there. It calls `UpdateDate` with the month reduced by one, because Android counts months from zero. It deliberately does not confirm. The user still taps positive, just as on the phone, so cancelling stays possible and the dialog's own button path is exercised. I also update the header comment to mention the date picker. The command reader probably needs a command that reaches `SetDate`, which still needs a look.

Tests should cover several cases. A missing file to open prints the message and keeps the picker, and a later valid pick still works. A save to a new path still succeeds. `SetDate` with no date picker showing returns false. Dates in January and December come through with the month right after the positive tap.